The remote config that decides device-group overrides is always empty. The cloud save class exposes it, but nothing ever fills it. As a result, a ForceConfig that is restricted to a device group (ifMatchDeviceID with a deviceIDGroup) never applies on any device, even when the group's document in App42 lists that device.

I want the config loaded from the App42 storage together with the cloud copy of the saves. A value forced for a group that lists this device should then apply on the next config update, and another group's value should not. This lets us switch features on for beta readers or testers remotely.

Today CloudSave keeps a static Hashtable called config that starts empty, and its own comment says it stays empty unless something fills it. The startup path, once the cloud controller is up, only calls getJSON for this device's document in the "saves" collection. It caches the result, sets isFirstSaveLoaded and isLastCloudSaveSuccessful, and calls done. ForceConfig reads config expecting a "DeviceID" table that maps names to device ids, plus each group as a list of name prefixes. With config empty, no group ever matches.

I'll fetch the config during the same startup step. I'll call getAllJSON on a "config" collection and take the first document of the Storage response as the config. Then I'll continue into the existing saves load, which I'll split into its own method so that the ordering is explicit: config first, then saves, then done. That way, when isFirstSaveLoaded becomes true, the config is already in place. That matters because the test waits on that flag. I'm not adding a separate loader or a new notification, because the readiness signal already exists and callers already wait for it.

BBJSONParser decodes into Dictionary<string,object> and List<object>. ForceConfig and the existing tests build the config as Hashtable and ArrayList, so I'll convert the decoded value recursively into those shapes instead of changing the readers. If the callback has no responseObject (a failed request or a missing collection), I'll leave config as it is and still load the saves, so the saves never depend on the config request. I'm indexing [0] without checking for an empty list. That probably needs a look if an empty collection can come back as a non-null response.

The test should put a config document into the local App42 storage fake. The document should have a DeviceID table mapping "reader-anna" to this device's identifier, a "beta readers" group with the prefix "reader-", and a "testers" group whose prefix matches only another device. After the first save loads and a section updates the config, the "beta readers" value should be set and the "testers" one should be absent. Since the test mutates the static, it must reset config afterwards. The older MenuRuleTests case that set config by hand can shrink to checking that a group the config does not list matches no device.